The manufacturing service still casts each bill-of-materials and inventory entity's `UserData` to `List<SerialNumberEntity>` before reading its serial numbers. The property's own type should already say this. The casts add noise, and they hide whether the property is really typed. This cleanup goes with the same kind of redundant-cast removal in the warehouse and inventory services. The wanted outcome is to read serial-number lists directly from `UserData` in the four places that do so, with serial-number handling for components and produced items unchanged.

In four blocks, the code walks `BillOfMaterialsEntities` or `InventoryEntities` by index. It checks that `ElementAt(i).UserData` is not null and casts it to `List<SerialNumberEntity>`. It then loops `j` from 1 to `serialNumberList.Count`. Two blocks cover bill-of-materials entries and two cover inventory entries.

I want to drop the explicit cast and assign `UserData` straight to `serialNumberList`. This only works if `UserData` is already declared with a list type, probably `List<SerialNumberEntity>` itself, on both entity classes. I still need to check that declaration. If the property were `object`, removing the cast would fail to compile because `Count` would not resolve. If it were an interface such as `IList<SerialNumberEntity>`, `Count` would still bind, but the variable's static type would change. Either way I want to confirm the type first rather than assume it. I am not changing the property or introducing a helper. The goal is only to stop restating a type the compiler already knows, as the sibling services are doing.

The inner null check on `serialNumberList` is now redundant, because the outer `UserData != null` check already guards it. I am leaving it and the loop bounds untouched, so iteration order and count stay the same. I also need to check the rest of the project for other places that cast `UserData` the same way. A test should attach a list of known serial numbers to a bill-of-materials entry and to an inventory entry. It should then check that every serial number is still processed through the 1-to-`Count` loop. It should also check that an entry with null `UserData` is skipped without error.